The server-endpoint calls on the client class (joining a cluster, sending a heartbeat, fetching game assembly URLs) still build their requests and read their replies through the old `Internal.PlayerIOServerEndpoint` message classes. The rest of the client now reaches its message types as types nested in `identifier105`, so these calls are out of step with the other wrappers. The calls should build against the nested message types. They must keep the same call ids, the same parameters in the same order, and the same reply handling, so a server that joins, heartbeats and downloads code behaves exactly as before.

Each server-endpoint wrapper has a blocking overload and a callback overload. The call ids are 504 for JoinCluster, 510 for ServerHeartbeat and 513 for GetGameAssemblyUrl. Each overload creates a request from the `Internal.PlayerIOServerEndpoint` classes, fills one field per parameter, and passes the generic request and reply types to `Call`. JoinCluster and ServerHeartbeat return the whole reply, or hand it to `onSuccess`. GetGameAssemblyUrl returns only `urls`, and its callback form unwraps that list, but only when `onSuccess` is not null.

The other wrappers in this partial class now name their messages as nested types of `identifier105`: the notifications calls, the achievements refresh, and the player insight calls. This file is the odd one out. I want the same style here, so one set of message definitions is used everywhere. I could leave the old namespaced classes in place as forwarding wrappers, but that keeps two definitions of one message, and they would drift.

The request fields get new names. For the join request, `clusterAccessKey` through `ramSpeed` become `identifier636` through `identifier649`, in the same order. For the heartbeat, `serverId` through `serverUnixTimeUtc` become `identifier670` through `identifier686`. The assembly request uses `ClusterAccessKey`, `GameCodeId` and `MachineId`, and its reply carries `FileUrls`. Those names are unclear, and the heartbeat reply type is called `AdminGetServerStatusOutput`, which I would not have guessed. I have to check each field mapping one by one against the message definitions, because one field out of place would still compile but send the wrong value. I need the most care with the uint hardware figures and API counters and the long timestamp: each must land on a field of the same type.

The method parameter names stay the same, including the misspelled `avaliableMemory`. The comment saying that parameter had to match the request field's spelling is no longer true once the field is `identifier676`, so I delete it. The doc and inline comments that mention `urls` should now say `FileUrls`. The ids, the `PlayerIOError` error type, and the null check on `onSuccess` in the assembly callback stay exactly as they are. Dropping that check would wrap a null delegate and throw when the reply arrives.

The public signatures change as well. JoinCluster and ServerHeartbeat now return the nested types and take callbacks of those types. ServerHeartbeat also takes lists of `identifier105.identifier687` and `identifier105.identifier693` in place of the old running-room and used-resource classes. Every caller that builds those lists or reads those replies probably needs updating, so I still need to search the project for references to the old `Internal.PlayerIOServerEndpoint` names. Once nothing refers to those classes, I can decide whether to remove them.

Tests should check the following:
- Each overload sends id 504, 510 or 513.
- Each parameter value reaches its matching field in the serialized request, using distinct values so a swapped field shows up.
- A counter such as `aPIRequests` keeps its uint value, and `serverUnixTimeUtc` keeps its long value.
- Blocking GetGameAssemblyUrl returns exactly the `FileUrls` list from the reply, and the callback form passes that same list.
- Passing null for `onSuccess` completes without throwing.